When a car gets launched by a second explosion before the first one's effect wears off, the earlier timer switches Y-velocity limiting back on too soon and cuts the later flight short. Overlapping launches should keep the car free until the latest one expires.

Right now the coroutine DisableYVelocityLimitingForAwhile sets limitYVelocity to false, waits the given number of seconds, then sets it back to true without condition. If a second call starts while the first is still waiting, the first one finishes and turns limiting back on, cutting short the second, longer window. The cause is that each coroutine acts as if it owns the flag.

I'll keep a field, yVelocityLimitOffUntil, holding the latest deadline seen, and raise it with Mathf.Max so a shorter later call never pulls it back. Each coroutine remembers its own deadline and re-enables limiting only if that deadline is still the latest one. I prefer this to stopping the earlier coroutines, because callers start them on their own, so the car doesn't hold their handles. Ties use >=, so the owner of the latest deadline still resets. A test should overlap a long call with a short one and check that the flag stays false until the long one ends.